Several names in the Elastic client code say something they do not mean, and readers get misled. In EngineClient, the field holding the inner client used for direct app uploads is named as if it were a request handler, though it is a whole EngineClient. Related names elsewhere have the same problem: an "ignore exceptions" parameter that actually lists response codes, a retry policy called "default" that only handles unauthorized responses, and "Async"-suffixed factory methods. I want the names to say what these things are, with behaviour left exactly as it is.

In EngineClient, the constructor takes a general request handler and an optional uploadRequestHandler. When the upload handler is given, it wraps it in a second EngineClient and stores that in _directUploadRequestHandler. UploadAppDirectly checks the field for null and throws "Direct upload could not be executed. Configured request handler not provided." when it is missing. Otherwise it calls SendAsync on it, passing RequestEntityTooLarge and GatewayTimeout as accepted statuses. The field's type is EngineClient, not a handler delegate, so the name points a reader at the wrong kind of object. That matters because the constructor parameter right beside it really is a handler.

I'm renaming the field to _uploadClient. That matches its type and its job. I'm leaving the wrapping design alone: building a second EngineClient around the upload handler lets it reuse SendAsync and the status handling without new plumbing. Since only the name changes, the null check, the exception message, the chunked upload loop and the accepted status codes all stay as they are. The comment above the null assignment already talks about the "inner client", so it fits the new name.

Across the other files the same clean-up goes in together: ignoreExceptions becomes ignoreResponseCodes in HandleHttpResponse, _defaultRetryPolicy becomes _unauthorizedRetryPolicy, and CreateRequestHandlerAsync and CreateTusClientAsync lose their misleading suffix. Every call site has to follow, so a build confirms nothing was missed. Existing tests should pass unchanged. They should still cover both cases: the exception when no upload handler is supplied, and an upload going through the separate handler.